Generated GRANT/REVOKE scripts for group permissions emit "Reference" as the privilege keyword, which the server does not accept. The correct keyword is REFERENCES. The same problem exists in the user permission script. The generated SQL should use REFERENCES while the grid keeps showing "Reference" and still matches the stored permission columns.

Today the group script builder loops over permissionNames and compares each entry with the "Permission Name" cell of each row in the table-permission FastTable. It then uses that same string as the privilege keyword when building GRANT/REVOKE. The doc comment on TablePermissionNames already warns that the entry serves as both the display text and the keyword. So "Reference" ends up in the SQL, and it is probably rejected. Renaming the list entry to "References" would break the match against the grid cells and the stored columns, so I leave the list alone. Instead, inside the matching branch I split the two roles. The loop variable becomes permissionColumn and is used only for matching. A local permissionName maps "Reference" to "References" and passes every other entry through unchanged. Because the downstream code keeps reading permissionName, it needs no edits.

The user-permission builder has the same loop shape and needs the identical mapping. I'll also update the doc comment to describe the exception. A test should check that a selected Reference grant produces REFERENCES, with grant and revoke variants, and that other privileges such as Select and Insert come out unchanged.